The cache state enumeration in Lanlavik.Data has several names for what is really the same two situations. "Not loaded yet" is spelled NeverFilled, EmptyButLoadable or InvalidCache. "Loaded" is spelled Complete, AllFilled or ValidCache. Each module picked its own word, so the cache checks are hard to read and easy to get wrong.

I want every cache in the worksheet and work-programme revision code, and in the other callers, to use one vocabulary: Empty and Loaded. Caching behaviour must stay the same. A cache is served once it is loaded and fetched from the service while it is not.

In this class the version and worksheet caches (CacheVersion and CacheFeuilleTravail) use only one value of the state enumeration, CacheState.Complete. It is set right after Add once a load succeeds, or once a list handed in has been stored. It is tested with == to serve from the cache and with != in ChargerListeVersionDepuisListeVersion to decide whether to load. Nothing here ever assigns a "not loaded" value. That state comes from the cache's initial value and, probably, from the clearing methods ViderCacheVersions and ViderCacheFeuilles, which I still need to check.

The real problem is not in this file alone. The enumeration carries synonyms: NeverFilled and AllFilled in the lookups, EmptyButLoadable in the internet parameters, ValidCache and InvalidCache in the VAT declarations. Nothing in those names says they are pairs. I am reducing it to Empty and Loaded, so here every Complete becomes Loaded, in the assignments and in the comparisons alike.

One alternative is to keep the old names as aliases of the new values, so that existing code still compiles. I would rather not. Aliases keep the confusing names alive, and a mix of Complete and Loaded inside one class would read as two different states even if they share a value. Switching every use at once, and probably dropping the old members, makes the compiler find any caller I miss.

The risk is a half-done rename. If one file sets Loaded but checks something that is no longer the same value, that cache is never served and every call goes back to the service. So the set sites and test sites in this file must change together. The same holds for the sibling work-programme class, the period-keyed worksheet list, the lookups, the signature cache and the VAT declaration cache.

Behaviour stays the same in the edge cases the comments describe:
- An empty version list is still marked loaded, so no further service calls are made for it.
- When a list is passed in while the cache is already loaded, that list is still ignored.
- The perimeter id is still not part of the worksheet cache key.

The comments still say "Complete". That is harmless, but worth tidying later. I also need to confirm that the default value of the enumeration, or whatever the cache class starts with, is Empty and not Loaded. Otherwise a fresh cache would return an empty list without ever loading.

A test should pin down four things:
- A first call reaches the service and a second call is served from the cache.
- An empty result still counts as loaded.
- Clearing the cache puts it back to a state that reloads.
- For the version list, the cached order stays highest number first after loading from a supplied list.